Several purchase-ledger tests build their dBASE fixtures by hand. Each one creates the client folder, swaps the default connection, runs the CREATE and INSERT statements, then puts the connection back. Some test classes keep their own private copy of this routine, and one fixture writes its master tables without checking that the writes worked. I want every test to set up dBASE and SQL data the same way, with every write asserted. The connection should always be restored, and the usual "company plus masters" setup should be one call. That way a fixture that fails to write shows up where it happens.

Today `LibroDbf` sets up the March 2024 purchase ledger for client 7 in several steps. It calls `ClassComprasLeerTests.Empresa()` and then `Maestros()`. It creates `CarpetaDatos\7`, saves `ClassParametros.ConexionDefecto` and points it at `ConexionCliente`. Then it runs the CCODMMAA-derived CREATE, with the extra LCOSUP and ILA columns, plus three INSERTs, each wrapped in `Assert.True(Bd.Graba(...), ClassParametros.Mensaje)`, and finally restores the default. The ranking and libro test classes each have their own private `Graba(Conexion, params string[] Sql)` that does the same swap. Another test in the leer file does it inline without any asserts, and `Maestros()` also writes PROVEED and MAEP_10 unchecked. If an assert throws partway through, the restore line never runs, so later tests in the same process can inherit the wrong connection.

My plan is to use one shared `DbfTests.GrabaDbf(conexion, params sql)` everywhere. It should set the connection, assert each statement, and restore the connection. I want the restore in a `finally` so a failing write cannot leak the client or dBASE connection into the next test. I'm choosing a single shared helper over copying the private `Graba` into each class, because the hand-written setups are already drifting apart: some assert and some don't.

The inline code also creates the `\7` folder before writing to `ConexionCliente`. I am dropping that call, so the ledger-writing tests need another way to make sure that folder exists. Either the helper creates it or the fixture setup does. I need to check which is cleaner, because a CREATE TABLE against a missing folder would fail.

On the setup side, `Maestros()` becomes `EmpresaConMaestros()`, which calls `Empresa()` and then writes the dBASE masters through the helper. `EmpresaSql(proveedor)` covers the SQL variant: it validates LIBROCOMPRAS, LIBROVENTAS and DETALLECOMPRAS and saves the supplier into Clientes, which replaces the inline block in the ranking test. Any other caller of the old `Maestros()` must switch over, so I'll search for it. The SQL passed in stays byte-for-byte the same, including the `Replace` on `LCOAFEC INTEGER)` and the three rows 101, 102 and 103. That way the existing ledger assertions, such as four rows and the supplier name, keep meaning the same thing. The tests themselves pin this down. Each fixture write now fails loudly with `ClassParametros.Mensaje`, and `LibroDbf`, used by the libro tests, still yields the same rows.